The ad-switch request in AdsManagerInfo hardcodes the game id (1079), platform id (1117) and version number (1100). It also matches native replies with the literal key "flag" and the value "1". When a build changes its identifiers or the native side changes its protocol, this file has to be found and edited by hand, and it can drift from the project's shared configuration. The request should use the shared configuration values instead. The reply parsing and the Java listener use names like tt, s, ss and str, which make the code hard to read. Behaviour must stay exactly the same.

Today RequestServer builds a WWWForm with three integer literals for gameid, platid and versionnumber. It posts the form and then decodes the body twice. JSON.NET first unwraps a string literal into tt. LitJson then parses that into s. The code reads s["status"] as a string into ss, converts it with Convert.ToInt32, and on status 1 turns on Const.adShow and reads the optional slot keys from data. In the native-message handler, both adsVideoRsp and insertAdsRsp look up "flag" and call ReceiveVideoReward only when it equals "1". The same identifiers and protocol strings probably live in the project's Const class too, so I plan to check Const for GAME_ID, PLAT_ID, VERSION_CODE, FLAG and FLAG_TRUE. Nothing else is meant to change in this edit, so those names need to exist in Const before I reference them.

The real problem is duplication. The ids sent to the switch server should come from the same place as the rest of the build's configuration. The flag protocol should use the same key and success value that the native side is written against. Pointing at Const removes the chance that a version bump or a re-registration updates one place and misses this one.

I am choosing to reference existing constants rather than pull the values from PlayerSettings or a config asset at runtime. The code already writes to Const for adShow and the slot values, so Const is the established home for this data. A runtime lookup would also add another failure path inside a coroutine whose casts can already fail. For the same reason I keep the double decode and the string cast on status as they are. The comments describe those as deliberate matches to the server's format, and this edit only renames tt, s and ss to innerJson, reply and statusText. In sendToNative I inline the serialized dictionary straight into jo.Call, because the local str adds nothing. I also rename sendToUnity's parameter to message. The Java side calls the method by name, so renaming the parameter does not affect the proxy.

The edge cases are about types and values. AddField has an int overload and a string overload. If the Const ids are ints, the form is the same as before. If they are strings, they need to hold exactly "1079", "1117" and "1100", or the server will see different input. Const.FLAG_TRUE has to be the string "1" for the comparison to behave as it does now. Comparing it to flag stays a value comparison on strings. A missing flag still leaves flag null, which never equals it, so no reward is granted. If FLAG_TRUE were an int, the code would not compile, and that would surface the mismatch right away.

The only other things to touch are the Const entries themselves, if any turn out to be missing or to carry different values. I will check that before relying on them. Call sites of sendToNative and the listener registration in Awake keep the same signatures.

A test should check that the posted form carries the same three field values as before. It should also check that a reply of "1" under the flag key triggers ReceiveVideoReward for both response commands, and that a missing flag or any other value does not. Finally, a wrapped body with status "1" should still set Const.adShow, and the slot handling should stay unchanged.